The export routine that writes the GBK-encoded text file names its byte array "buffer1", as if there were a second buffer. There is only one, so the suffix is misleading. Give it a plain name so the write code reads clearly, with no change in behaviour.

Right now the method builds the text in sb, trims it, encodes it with code page 936, and stores the bytes in a local called buffer1. It then opens filepath with FileMode.Create and FileAccess.Write, writes the whole array, and closes the stream. Only one byte array exists in this stretch, so the "1" hints at a sibling that isn't there. That makes a reader look for one. I rename it to buffer and update its two uses in the Write call, the array and its Length.

I keep the scope to this one local. objFileStream1 carries the same kind of suffix and could be renamed too, but I leave it alone for now to keep this small. The encoding, the Trim, the file mode and the success-message logic all stay as they are, so the file should come out byte-for-byte identical. No test should need to change. An existing export check that compares output bytes would confirm nothing moved. The method still needs a compile check to be sure no other reference to buffer1 remains.